On the banquet billing form, two things go wrong. After opening a saved bill and then pressing New, the form can still treat the new bill as an edit of the old one. Saving then overwrites the earlier bill instead of creating a fresh one, and the old reservation number stays on screen. Separately, the pax discount percentage is read from the wrong box, so discount totals come out wrong. New bills must always save as new, loading a reservation must never inherit edit state, and the pax discount must use the percent entered.

BOLEDIT is the flag btnok_Click uses to pick UPDATEBILL over INSBILL. Today it is only ever set to true, by fillbilldetail when a saved bill row turns up. Nothing resets it. cmdNew_Click assigns a fresh number to lblBillNo through FindNextRefNo and clears the guest fields, but BOLEDIT keeps its earlier value. A later save can then go to UPDATEBILL even though the user started a new bill. fillfpdetail, which loads a reservation, has the same gap. I want to clear the flag in cmdNew_Click and at the top of both fillfpdetail and fillbilldetail. fillbilldetail still sets it again only when it finds a saved bill row, so each load decides the state for itself and nothing carries over from the last one. Resetting in every entry point is safer than trying to reset only on save. cmdNew_Click should also blank lblResNo so an old reservation number does not hang around on a new bill.

In the discount calculation, the code checks whether txtpaxdiscper is empty but then converts txtpaxamtdisc. That mixes an amount into a percent. It should convert txtpaxdiscper, the same box it just tested, which matches how the venue discount reads txtvenediscper. I will also update the comment on BOLEDIT to say where it is cleared.

Tests should cover three cases. Load a saved bill, press New, save, and check that INSBILL runs. Load a reservation after a bill, and check that the flag is false. Enter a pax percent with a different amount, and check that the percent drives num1.